Several methods in the Carbon.Presentation.Unity code name their parameters and locals in PascalCase or with the `m` member prefix. Examples are `MemberName`, `Speed`, `FxIdx` and a local `mProjectileService`. These should follow the camelCase convention so that locals and parameters can't be mistaken for properties or fields.

In `GetPropertyValue`, the parameter is called `MemberName`. It is passed to `type.GetField` and then `type.GetProperty`, and the method returns the field or property value it finds on the component. With PascalCase, the parameter looks like a member at a glance. I'll rename it to `memberName` and update both reflection lookups. The method's behavior, including the `BindingFlags` and the `NoInlining` attribute, does not change. A parameter name is not part of the call signature, but a caller using a named argument would break. I should search for `MemberName:` to make sure none does.

I'm doing the same sweep in the related files. `mProjectileService` becomes `projectileService`, `Speed` becomes `speed`, and `FxIdx` becomes `fxIdx`, with every use of each updated in its scope. This is a pure rename, so no new test is needed. Compiling and running the existing suite should be enough to confirm nothing was missed.